Every removal routine catches its exception and copies the message into a local string, but that string has a different, cryptic name almost everywhere: `st` in the language removers, and `t`, `old`, `tStart`, `ex_Abort`, `log_Error` or `Log_StringError` elsewhere. This makes the routines harder to read, compare and search, and hides the fact that they all follow the same error-handling pattern. Please give this local one clear, descriptive name across all removal routines, including the comments that mention it. Behaviour must stay exactly the same.

In this file each language remover (lv-LV, lt-LT, nb-NO, pl-PL, pt-BR, pt-PT, ro-RO) follows the same shape. It declares `Exception exc = null` and `string st = null`, then runs the folder, registry and boot cleanup steps inside a try. The catch stores the exception in `exc`, appends `"" + exc.Message + ""` to `st` with `+=`, and calls `RemoverApply_Error()`. `bGW_RemoverApply.ReportProgress(totalCompo)` sits after the try, so progress is reported whether or not a step threw. Nothing in these methods seems to read `st` after the catch, so it is probably write-only. Still, its job is plainly to hold the error message, and its name says nothing of that.

The problem is not a bug. It is that the same idea goes by a different name in every routine. The zh-HK remover uses `st` like this file, and zh-TW and the LSI storage driver use `t`. WinSAT uses `tStart`, Games Explorer uses `old`, and the feature cleanups use `ex_Abort`. The ownership-and-delete routine uses `log_Error`, and the font removers declare `Log_StringError` inside the catch. Anyone reading across files has to work out each time that these are one thing. I want a single descriptive name in every place.

I rename only and change no behaviour. I could delete the variable, since it looks unused, or switch `+=` to `=` so every catch matches, or drop the redundant empty-string concatenation. Each of those is a separate decision with its own review. Mixing them into a rename would blur what actually changed. So I keep `+=` where it is `+=` and `=` where it is `=`. In C#, appending to a null string yields just the message, so the `+=` forms behave like assignment anyway. I also keep the initial value each method already has: null in the language removers, and an empty string in Games Explorer and the feature cleanups.

Scope matters for the new name. These are locals, and each method is its own scope, so reusing one name across many methods in the same partial class is fine. In the font removers the variable lives inside the catch block, which is also fine. Before I commit, I still need to check that no field or property of the partial class already uses the chosen name, since a local would quietly shadow it. I also need to check the elided middle of each method for any read of the old local that must be renamed too. In Games Explorer and the LSI driver, comments name the variable ("kept in t", "old starts empty"), so I update those to match. Otherwise they would point at something that no longer exists.

The rename has to cover every removal routine with this pattern, not just this file. That means the other language removers, the driver, multimedia and feature cleanups, the font removers and the ownership-based removal routine. Other routines probably exist beyond the ones I have open, so I search the project for the catch-and-`RemoverApply_Error` pattern to find any I would otherwise miss.

Since behaviour should not change, the main check is that the project still builds. Beyond that, a useful test forces one cleanup step in a language remover to throw. It then checks that `RemoverApply_Error` runs once, that the remaining steps are skipped, and that `ReportProgress(totalCompo)` is still called once afterwards. The same test against the success path confirms that progress is reported once with no error raised.